When a player launches the weapon's sling skill from a full gauge, the automated user in the test harness never fires the skill's shot. The skill leaves the player in a different hold state from the normal attack hold, so nobody pulls. The automated user should also not pull while it still has buttons to press or a tap's panel is still opening. Otherwise a sling skill can't be played through to the end of the turn.

Right now AtTurn hands back the current player only when its state is ATTACK_HOLD. After the sling skill launches, the player sits in SLING_HOLD, so AtTurn returns null and the pulling loop resets aimSince and pulledAt and returns. The skill's shot is never pulled and the turn never ends. I'll widen AtTurn to accept either hold state. I'm not adding a separate skill path, because the pull itself is the same finger gesture either way.

Once SLING_HOLD is accepted, a second problem shows up. The player may already be in a hold state while the test is still pressing SkillButton0 and SlingSkillButton, and the loop would pull before those presses happen. So the loop should also back off for one second after the last press (s_PressedAt), and while the next queued press (s_Presses.Peek) is still pressable. It resets its aim timers just as it does with no player.

The scene setup has to supply the skill's backgrounds with a floor, the blade bullet, and the launch helper menu. A test should check that the skill's pulled shot damages a slime and that the turn passes to another player. It should also check that the helper menu is closed and the SlingSkillBase component is gone afterwards.